The 0205 audit for an overlong chief complaint fails when a medical record has an empty chief-complaint element, such as a NewCtrl or Section tagged 主诉 with no content. The audit should instead run through and report no flaw for that record, in every audit routine.

Right now the check finds the chief-complaint node. It tries the NewCtrl carrying 主诉 in Reserve2 first and falls back to the Section node. It then reads ChildNodes[0].InnerText.Length and flags the record when the length is over 20. An empty element has no child nodes, so ChildNodes[0] is null and dereferencing it throws. That throw aborts the audit instead of just not flagging. I guard both branches with nodeObj.InnerText != "" before touching ChildNodes[0]. An empty node has empty InnerText, so the guard catches it. The length semantics stay the same: only the first child is measured. The same pattern sits in three other audit routines, and they need the identical guard.

A test should seed a 0205 item and a record whose chief complaint is a self-closing NewCtrl or Section. It should then assert that the audit yields no flaws. The test should cover V1 and V2 and both hospital settings, so the NewCtrl path and the Section fallback are each exercised.